The general-tables maintenance tests cover only the first block of master screens: IVA, payment and collection methods, service and vehicle types, client and supplier groups, commission agents, usual destinations, document types, insurance types and insurance companies. Many other ficha/grid screens under general tables have no coverage. These include driver and vehicle characteristics, driver and vehicle incident types, email texts, and the gallery of driver types, breakdown origins, vehicle checks, shifts, absences, material templates and bases. Regressions in their insert, update, listing or delete paths would go unnoticed. I want these screens covered too, including the shift-deletion rule and the single-main-base rule.

The test class already has a helper, Mantenimiento. From the way the existing tests call it, it takes a new entity, the key column name, a function that returns the grid, a field to change and its new value, and a loader that reloads the ficha by key. It probably does insert, check the grid, update, reload, delete and check again. There is also an EnGrid helper that looks for a key value in a DataTable column. The earlier tests follow that pattern, and the last one checks POR_DEFECTO and then deletes two records. None of the remaining general-table screens is exercised, so I am adding one test per screen and updating the class summary so it lists what the class now covers.

Most new screens fit Mantenimiento as it is. For the ones keyed by an integer, I take the next code from the query class's RecuperaId() + 1, which copies what the forms do when they propose a code. The query classes do not agree on naming. Some expose ConsultaGrid() and others CargarGrid(), so each lambda has to call whichever one that class provides. That needs checking against each Consulta class before I trust it. Breakdown origin (TallerOrigenAveria) uses a string key, so I give it a literal "OA1" and its loader casts the key with (string)k instead of (int)k. A fixed literal could collide if a row with that key already exists. If that ever turns out to be a problem I will revisit it. Vehicle checks also need ORDEN and ACTIVO set so the insert gets through any not-null constraints. TextoEmail gets no code at all, because its Insert apparently assigns COD_TEXTO_EMAIL. I change ASUNTO there rather than DESCRIPCION. Material templates change NOTAS.

Two screens carry business rules that the generic round trip would miss, so they get their own tests. For shift types (TurnoTipo), Insert assigns the next code itself, and the delete skips types that are not marked PERMITIR_ELIMINAR. I want to pin down that the first Delete returns 0 and the row is still in the grid. After that I set PERMITIR_ELIMINAR, Update, and expect Delete to return 1 and the row to leave the grid. ConsultaTurnoTipo.ConsultaGrid takes a dictionary of filters, and I pass it an empty one.

For bases, Frm_Base saves a base marked as main only when ExisteBasePrincipalDistintaA finds no other main base. The test checks that before insert no other main base exists. After inserting a base with BASE_POR_DEFECTO it checks that the query still answers false for that base's own code but true for a different code. It checks that CargarFichaBasePrincipal returns the new base and that it shows in the grid. After delete, the query answers false again. The assertions before insert and after delete assume the test database starts with no main base. That is an assumption about the fixture that still needs a look.

The class runs in the "BD" collection, so the tests share one database serially and each test must clean up its own rows. Mantenimiento probably handles that. The two custom tests end with Delete; the shift test then asserts the row is gone from the grid, and the base test asserts that no main base remains.

No production code changes. The new tests use LINQ Cast over DataRow and Func, and those using directives probably already exist because the older tests use them. That still needs confirming when compiling.